When the file paths returned for a folder use forward slashes instead of backslashes, the code that takes the file name off the end of the path gets it wrong. Output file names built from it (for example the Pajek .net files) end up wrong or still carry the folder. File names should come out correctly whichever separator the path uses.

In modMatricesAndPajek, both the XML loop and the Pajek conversion loop find the base name with Mid(path, InStrRev(path, "\") + 1). If Directory.GetFiles returns a path that uses "/" as the separator, InStrRev finds no backslash and returns 0. Mid then starts at 1 and gives back the whole path. For the .net output, the target becomes sDifferentTargetFolder joined to a full path, which is nonsense. The same pattern is used in several other modules, so I'll fix it everywhere in the same way.

The smallest change is to search a copy of the path that has its slashes replaced, and leave the original string alone. The position is the same in both strings, so Mid on the original string returns the right tail. I prefer this to Path.GetFileName because it keeps the existing Mid/InStrRev style and how that code handles edge cases. A test should use a path with only "/", one with mixed separators, and a bare name with no separator. The bare name must come back unchanged.